The entry view model still depends on the abstract entry base in the Abstracts namespace to read an entry's product id and to ask whether it is complete. Entries now expose these as separate capabilities. The view model should use those capabilities and drop its Abstracts dependency, while lookup and upload queueing keep working.

Today the view model reads item.Entry.ProductId when it calls _entry.GetEntries with the project, outlet, mode and SelectedDate. When saving, it calls entry.IsCompleted() to decide whether to call UpsertEntryToQueue and set IsQueuedForUpload. Both rely on the static entry type carrying those members, probably through the abstract base in Synergy.Base.Core.Abstracts. Once that coupling goes, the two calls should go through IProductEntry and IComplete, and the using for Abstracts becomes dead.

I am using direct casts rather than `as` with a null check. A missing interface should fail loudly instead of silently skipping the lookup or the queueing. Quietly skipping the queue would leave a completed entry never flagged for upload, and OnBack would then not notify the uploader. The risk is an InvalidCastException, so every entry type that reaches these paths probably needs checking to make sure it implements both interfaces. Many other files also just drop usings that are no longer needed.

A test should check three things. GetEntries receives the entry's product id. A completed entry is queued and sets IsQueuedForUpload. An incomplete entry is saved but neither queued nor flagged.